The browser bridge and related browser utilities still log with the old all-caps LogLevel names (ERROR, INFO, WARNING) or with a Domain-relative LogLevel path. The shared LogLevel now uses PascalCase names (Error, Info, Warning) under MelriVik.Omni.Domain, so these call sites no longer build. They must compile again and log at the same severity as before.

In this bridge file, three catch blocks report failures with LogLevel.ERROR. They cover updating the StartupBrowser status, updating the main status, and showing the DevTools notification. The early return taken when showNotifications is false logs with LogLevel.INFO. The log enum has moved to PascalCase members, so each reference needs the new name. Error replaces ERROR and Info replaces INFO. I am not adding a compatibility alias or obsolete aliases on the enum. Keeping two names for the same level would only prolong the inconsistency across the codebase. The message text, the BrowserRun.LogPrefix prefix and the return values stay exactly as they are.

Other files need the same treatment: the state monitor, the display config defaults (which also use WARNING → Warning), and the launch sequences. The launch sequences currently use Domain.DataModel.Base.Log.LogLevel.Information, which becomes the fully qualified MelriVik.Omni.Domain path with Info. Their old Exceptions and Log usings probably become unused and can go. This is a rename of names only, so severity must not change. A build is the main check. Beyond that, a test could assert that the notification-skipped path still logs at Info and returns true.